Only the stream manager can slide the buffer window toward a focus point, and it reaches into the buffer's origin to do it. Other code, such as code placing pixels at arbitrary world positions, needs the same fragment-aligned slide and a simple way to know whether a position ends up inside the window.

At present StreamManager.EnsureBufferCoversFocus converts the focus position to 512-pixel units with a shift by 9. It subtracts the buffer origin in the same units and calls Slide with the difference times 512, returning early when both deltas are zero. That arithmetic reads the buffer's origin from outside. It also tells the caller nothing about whether the point is covered afterwards. I'd rather move it onto SlidingBuffer, where _originX and _originY are directly available. The method keeps the same logic and returns InBounds(wx, wy), so callers can decide what to do when the point still falls outside.

The multiple-of-512 slide has to stay, so the origin remains on a fragment boundary and Slide clears whole strips. The arithmetic shift floors negative coordinates, which matches the old behaviour. StreamManager then becomes a one-line delegation that ignores the result. A test should pin down that a point in the current fragment leaves the origin unchanged, that a point several fragments away moves the origin by exactly those fragments, and what the return value is in each case.